The image page keeps a flag, documented as stopping a storyboard completion from replacing an image a second time after a swipe. Nothing ever reads it, so the comment promises behaviour that does not exist. It should go, with no visible change.

Today there are two paths that put a picture on screen. The first sets imgShowImage.Source, calls trexStoryboard.Begin() and then resets m_bIsManauleChangeImage to false. The swipe path sets the source, sets the flag to true and then begins the same storyboard. As far as I can tell, nothing checks the flag, not even a storyboard Completed handler. It is write-only state, and its summary suggests a guard that is not there. I still need to confirm that no other reference exists; the build will show this once the field is gone.

Another option is to wire the flag into a completion handler so it does what the comment says. That would be new behaviour, not a cleanup, so I am leaving it out. m_IsProcessTap and m_ImageCollection stay as they are. To test, I would swipe and use the other path and check that each one still shows the right image and runs the storyboard once.